The length-prefixed framing in the network library misbehaves near the size limit. A payload a little over short.MaxValue passes the sender's check and gets a wrong length prefix. The receiver then reads a negative size and tries to allocate a buffer of that size. Oversized packets should be refused when sending, and the receiving side should drop the connection cleanly when it reads a size that cannot be valid.

The send path writes the payload length as a two-byte short through Util.ShortToByteArr((short)raw.Length, ...). This happens on both the encrypted and the plain branch. The guard on both branches is raw.Length - 2 <= short.MaxValue, which lets lengths of short.MaxValue + 1 and + 2 through. The cast then wraps those to a negative short. On the receive side, Util.ByteArrToShort returns that negative value and it goes straight into new byte[packetSize], which probably throws instead of ending the session tidily. The "- 2" seems to count the prefix, but the prefix carries only the payload length, so the check should compare raw.Length itself.

I'll fix the comparison on both send branches. On the receiver, I'll reject any negative packetSize by raising DisconnectedEvent and returning, since a peer can still send such a header. Tests should check that a payload of exactly short.MaxValue is framed correctly, that one byte more is not sent with a wrapped prefix, and that a negative size header causes a disconnect rather than an exception.